The Facebook provider no longer builds against the current CloudCore library. Its item converter still refers to an edit-type enum, an UNKNOWN item type, old privacy member names and a JSON helper namespace, none of which the core exposes any more. SkyDrive's converter fails the same way. The provider assemblies need to compile and load through the cloud factory again. Items must keep the same meaning: albums, photos and videos should still be marked uploadable and renamable, and albums that allow uploads should still permit folder creation. Privacy options must map onto the core's current values.

Today the Facebook converter builds each item's EditType by OR-ing in values from CloudItemInfo.ITEM_EDIT_TYPE_CONST. It relies on GetHashCode returning an enum's underlying value, so the result is an integer flag. Albums, photos and videos all receive upload and rename. Albums also receive create-new-folder when can_upload is non-empty and parses as true. Photos and videos set Type to CloudItemType.UNKNOWN. The privacy table fills Privacy with CloudItemPrivacyType.ALL, FRIEND, FRIEND_OF_FRIEND and ONLY_ME. A using for CloudCore.Util.Json sits at the top of the file. The core now defines edit capabilities as int constants on CloudItemInfo: IS_CAN_UPDATE is 0x02, IS_CAN_DELETE is 0x04 and IS_CAN_UPLOAD is 0x08. It also names its item type and privacy members differently, so every one of those references breaks the build.

The fix is to speak the core's vocabulary directly rather than recreate the old enum inside the provider. Upload maps onto IS_CAN_UPLOAD. Rename maps onto IS_CAN_UPDATE, because renaming is the update capability the core already offers. The core has no constant yet for creating a folder, and SkyDrive's sub-item marker has none either. I will add IS_SUB_ITEM at 0x10 and IS_CAN_CREATEFOLDER at 0x20 next to the existing ones. Both are fresh bits above IS_CAN_UPLOAD, so OR-ing them cannot collide with the capabilities already there. I should still check the constants declared above IS_CAN_UPDATE to be sure nothing else already uses those values. Keeping the flags as plain ints also drops the GetHashCode trick, which was an odd way to get a bit value, and the comment explaining it gets shortened to match.

For the item type, the core's neutral member is NONE, so photos and videos use that where they used UNKNOWN. For privacy, the members become EVERYONE, ALL_FRIENDS, FRIENDS_OF_FRIENDS and SELF. Those names line up with the IdString values already in the table, which makes the mapping easy to read. IdString and IdValue stay exactly as they are, so what the provider sends to Facebook does not change. The JSON using goes away because nothing here needs it. The serializer namespaces already imported cover the parsing.

Other files need the same treatment. The Facebook upload path compares against CloudItemPrivacyType.Custom and must use CUSTOM. SkyDrive's converter uses CloudItemInfo.CloudItemEditType.SUB_ITEM and RENAME, which become IS_SUB_ITEM and IS_CAN_UPDATE. SkyDrive's root rule stays as it is: an empty or null parent_id means no sub-item bit. Another file drops its own CloudCore.Util.Json import. The Facebook factory file needs CloudCore.SessionDB. The tests also need a CloudType enum in the core and the DropBox URL factory and info manager in place.

The edit-type expressions use |=, so these bits are added on top of whatever the CloudItemInfo constructor set, and the conditional keeps the album bit gated exactly as before. Only the constant names change, not the conditions. Because the old enum's numeric values may have differed from the new constants, anything that persisted or compared raw EditType numbers probably needs a look.

Tests should show that the FaceBook and SkyDrive assemblies load through CloudFactory.GetCloudClassFactory and report their cloud info. They should also check that DropBox has no factory. For the converter, a test should pin that an album with can_upload "true" carries IS_CAN_UPLOAD, IS_CAN_UPDATE and IS_CAN_CREATEFOLDER, and that an album with an empty can_upload lacks the folder bit. Photos and videos should get upload and update with Type NONE. Each privacy entry should carry the expected enum value next to its unchanged IdValue.